In the issued cheques report window, choosing any of the three print options before a search has been run fails, because the grid has no data yet. Printing before a search should simply do nothing instead of erroring out.

Right now tsNoGroup_Click, tsCurrentGrouping_Click and tsCurrentAndStatusGrouping_Click each cast dgrMaster.DataSource to DataTable and read its DefaultView. That result then goes to ClsPrint.Print_WithNumber. Until a search fills the grid, DataSource is null, so the first access to DefaultView throws a null reference. The fix I want is an early return in each handler when DataSource is null. I could disable the print menu items until a search runs, but that means tracking state in several places. A guard inside the handler is local and also covers any other route that calls the handler. I'm leaving the populated path alone.

The test opens the report through ClsEvents.FillEvents with the issued cheques menu entry. It pumps messages, then invokes all three click handlers before any search. It pins down that nothing throws and that dgrMaster.DataSource is still null.